The game tests carry save state over from one test to the next, so each field test has to set the save slot itself, patch the Player's maxexp, and clear the errors from the start-up Player's failed load. Every test should instead begin like a new launch of the game, with no such workarounds.

Right now the setup here sets savedata.nowsaveslot to 10 before FieldScene.NewGame, so that the start-up Player loads the slot it just wrote. Field() and the load-screen path also force pl.maxexp to 100 by hand. Other test files call Host.Errors.Clear() right after NewGame to hide the start-up Player's failed load of an empty slot. I think the root cause is that savedata's statics (nowsaveslot, lasttimeload) are never reset, so a test sees whatever the last test left behind. A real run of the game always starts with them fresh. I would rather reset them in one place, Stage.Fresh, than keep adding patches to each test.

So Stage.Fresh will set nowsaveslot to 0 and lasttimeload to false along with Host.Reset. With that in place, I can drop the slot-10 assignment, both maxexp overrides and the error clearing in the other tests. I still need to check that this setup path actually goes through Stage.Fresh. The maxexp value most likely comes correctly from the loaded slot once state is clean, and that needs a look too. A test should pin down that the start-up Player logs no errors with nothing cleared, and that Field() returns a Player loaded from slot 10 with its own maxexp.